The client cannot show the ranking screens. The server's answers for the overall player and alliance rankings, for a single ranking's detail, and for the player's own places are never handed to the ranking code. The game should receive these answers and store them so the screens can show current data.

Today the message dispatch in `Game` only knows the event ranking and event reward messages. Any ranking answer from the server falls through, so `RankingMgr` never gets data. I need three more branches in the same chain. The first handles the rankings reply. It carries both `user_rankings` and `alliance_rankings`, and the alliance list has to go into `RankingMgr` before the user list, because `InitUserRank` raises `OnS2CRankingEvt`. A listener on that event probably reads the alliance data, and if the order were reversed it would see stale or empty alliance rankings. I'll leave a comment so the order isn't swapped later. The detail reply is passed whole to `InitRankingDetail`. The user-ranking reply passes its key/value list of places to `InitUserRanking`.

I'm routing these straight to `RankingMgr` and not adding nullable delegates like `S2CEventRankHandle`. The ranking data should be stored whether or not a screen is open. The `RankingMgr` init methods still need to exist and be checked. A test should confirm that the alliance data is already set when `OnS2CRankingEvt` fires.